The type that stands for a class reference (Delphi's TClass) has an opaque, unreadable name. It shows up all over the public surface of this unit: as the Self parameter of the ExceptionHelper constructors CreateMsg, CreateFmt, CreateHelp, CreateFmtHelp, CreateRes and CreateResFmt, and in ClassType, ClassParent and InheritsFrom on the bu, bv and bw classes. Every caller has to cast to that name, which makes signatures hard to read and easy to get wrong. I want this type to appear as ClassReference everywhere it is used, with no change in behaviour.

Today every method in this unit that deals with a class rather than an instance spells its type as `__na21253d601aa31a4612b438b`. CreateMsg takes Self as that type and looks up a ConstructorInfo by reflection so it can build an exception of the right class. CreateFmt formats first and then goes through the same path. CreateHelp, CreateFmtHelp and CreateResFmt build on CreateMsg, and CreateRes passes Msg through unchanged. The bu, bv and bw classes each expose ClassType, ClassParent and InheritsFrom as thin wrappers over TObjectHelper. Where a method returns the type, its return value also carries a TAliasType attribute whose typeof names it.

The problem is purely about naming. Nothing in the logic is wrong, but the name tells a reader nothing, and it leaks into every caller. The exception subclasses elsewhere, for example DOMException.v and the printer class jw, cast Self to it before forwarding to ExceptionHelper and TObjectHelper. So renaming it to ClassReference has to happen in every signature here and at every cast site at the same time, or the build breaks.

I could add a `using ClassReference = ...` alias at the top of this file instead. That would tidy this file only. The compiled signatures and every other file would still show the opaque name, and the TAliasType attributes would still resolve to it. A few call sites already write the return attribute as TAliasType(typeof(TClass)) while this file uses the type itself. I am keeping this file's pattern and pointing its attributes at ClassReference rather than switching them to TClass. Mixing the two conventions is a separate decision, and changing the attribute target could affect anything that reads the attribute through reflection.

The edge cases are small because bodies do not change. The Result locals in ClassType keep the same assign-then-return shape, only retyped. CreateFmt still formats before the class lookup, so a format failure still surfaces ahead of any constructor problem. CreateRes still treats Msg as literal text. The one risk I see is code that finds this type by its string name, through reflection or serialized metadata. I have not checked for that, and it still needs a look before I trust a plain rename. Any overload resolution that depends on the parameter type should be unaffected, since only the name moves.

Beyond this file, every explicit cast to the old type needs updating. That means the DOMException wrappers (CreateFmt, CreateHelp, CreateFmtHelp, CreateRes, CreateResFmt, ClassName, ClassNameIs and the rest), the printers unit, and the ClrXmlDom node class. That node class is also picking up the namespace moves at the same time: WordBool, TObjectHelper and TAliasTypeAttribute now live under Elrevia.Delphi rather than Elrevia.Delphi.System. Its ClassType signature and ClassName cast need to use the new name in that new location. TObjectHelper's own ClassType, ClassParent and InheritsFrom must accept and return the renamed type, or these wrappers will not compile.

For testing, a clean build is the first check, because any missed cast fails there. Beyond that, I want a test that calls CreateFmt and CreateHelp through a subclass's class reference. It should confirm the returned exception has the subclass's runtime type, the formatted message and, for CreateHelp, the given help context. ClassParent and InheritsFrom on bu, bv and bw should give the same answers as before. A reflection check that the TAliasType attribute on ClassType's return value names ClassReference would pin down the attribute change.